The class that wraps a document's transactions carries the opaque name IxneZo. Every field, constructor parameter and property typed with it reads poorly, and its role is not clear to anyone working on the forms and managers that use it. The type should be referred to under a name that says what it is, TransactionContainer, consistently across the codebase, with no change in behaviour.

In BaseForm, m_TransactionContainer and m_AdditionalTransactionContainer are typed as IxneZo. They are built from the new family document, m_MassDocument or m_AdditionalMassDocument, and then drive Start, FailureHandlingOptions and the later calls. The fields already say what the object is, and only the type name hides it. The same holds in PlantDWGViewer, ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, ChangeFamilyTypeForm, ChangeIntersectionRadiusForm and others. So I want a pure rename: every declaration, every `new IxneZo(...)`, the `default(IxneZo)` initializer, constructor parameters and public property types become TransactionContainer. I will not add an alias or wrapper type, because two names for one thing would keep the confusion alive.

The awkward case is the public properties that are themselves called TransactionContainer, in PlantDWGViewer and GrowthSimulation for example, and in the class that has a setter. A property whose name matches its type is the usual C# "Color Color" pattern and should still resolve, but I need to check that no member access inside those classes becomes ambiguous. The type's own declaration also has to be renamed, along with any other files that reference it. There is nothing new to test beyond a clean build and the existing transaction flows, such as creating the mass form and importing LandXML, still starting and committing as they do now.